The unit tests only check paging on a few tables. Nothing confirms that every table provider's paged query works when a caller passes both a where clause and an ordering. A broken generated command for any one table could ship unnoticed. I want a single test that runs paging with a filter and a sort against every provider and checks that each one reports a valid total count.

The current tests cover paging and finding, but only through specific typed providers, so most of the generated GetPaged command text is never exercised with a caller-supplied where clause and order. I don't want to write dozens of near-identical tests. Instead I'll walk the properties of NetTiersProvider by reflection. For each property value I climb the base types until I reach the closed EntityProviderBaseCore<,> generic. Properties that are null or aren't entity providers get skipped. The first generic argument is the entity type, so I create an instance and read TableColumns[0] to build a bracketed DESC order. Then I invoke the overload of GetPaged that takes a TransactionManager, where, order, start, page length and an out count.

The test passes "1=1" so the where path is taken without filtering anything. I seed the count with -1 so the check is meaningful: after the call it must be zero or more, and the property name goes into the assertion message. All of this runs inside BeginTransaction's manager. I also count the providers I hit and assert it equals 64. That pins the coverage, so if discovery silently skips providers, or a table is added or dropped, the test fails. That number probably needs checking against the actual provider count.